When the portal answers the token request with something that is not JSON, such as a proxy's HTML error page, the sign-in session never finishes. The user is left waiting with no error and no way to tell what went wrong. A bad reply like this should end the session with a clear failure, reported as a server crash, instead of hanging.

The redirect listener runs the code handler inside a try whose catch is empty. When the token reply is a page, parsing it probably throws inside that handler. The empty catch swallows the exception, and nothing is pushed to onError, so whoever awaits the session result waits forever. I could guard the JSON parse in the token exchange alone, but that fixes only one way a handler can fail. It is better to have the listener's catch report the failure itself. When no result has been produced yet, it pushes a failed ServerCrashed carrying the exception message and completes the stream. The `result == null` check matters. If the handler already produced a result and only the response write failed, the session should not be reported a second time. Alongside this, I am making client registration fail cleanly when the request cannot be sent or the reply lacks client_id or client_secret. I am also mapping a TaskCanceledException timeout to TimedOut.

The test should pin this down end to end. I run a small HttpListener as the portal. It returns valid register JSON, redirects authorize back to the local redirect address with the given state and a code, and answers the token call with an HTML body. Then I assert the session ends with ServerCrashed rather than hanging.